The blocked-number entity is currently mapped only by EF Core conventions. It has no explicit key, and nothing stops a second record for the same id and tenant. Its list of numbers is not mapped to a native PostgreSQL text array column. It should be mapped so that each tenant's blocked numbers are stored and queried reliably against PostgreSQL.

Right now BlockedNumberConfig implements IEntityTypeConfiguration<BlockedNumber> but has no Configure body, and its summary says it relies on conventions alone. So the Numbers collection is left to the provider's default handling, and nothing declares a unique constraint tying Id to TenantCode. I'll implement Configure. It sets Id as the key explicitly, adds a unique index over Id and TenantCode, and gives Numbers the column type text[].

I'm picking text[] over the new HasJsonbClassConversion helper. The numbers are plain strings, and Npgsql maps a string array or list to a native array directly, so a jsonb converter isn't needed. I still have to check the declared type of Numbers to be sure that mapping holds. The schema changes, so a migration is needed. The tests build their schema through MigrateDb, so a stale model snapshot would show up there. A test should pin down that a list of numbers round-trips through add and get for one tenant, and that another tenant's lookup returns nothing.